The ticket-need calculation for a load handles AFF jumps and tandem instructor training jumps with two copies of the same student loop. Each copy skips empty student slots, charges a jump ticket to each student whose ride-down type is not Normal, and adds that student's rental needs. Only the ticket type differs between them. This duplication makes it easy for the two training jump types to drift apart when the student rules change. I want one shared definition of how training-jump students turn into needs, with billing behaviour kept exactly as it is today.

Inside the loop over scheduled jumps, the AffJumpInfo case and the TandemInstructorTrainingJumpInfo case each walk StudentInfo.Students. They filter out entries whose PersonID is default, add a Jump need when RideDownType is not JumpRideDownType.Normal, and add whatever Rental yields for the student's rental. The only difference is the ticket: an AffTicket in one case and a TandemInstructorTrainingTicket in the other, both built from the student's ID and the jump's FullName.

The method already has local iterator helpers such as Rental, so I'll add one more next to them. It takes the jump, the TrainingStudentsInfo and a function from the student's person ID to a TicketInfo, and it yields the same needs in the same order: the ticket first, then the rentals, student by student. Each case then collapses to a single AddRange call with a lambda that builds its own ticket. A lambda is better than a boolean or a type switch inside the helper, because any future training jump type can plug in its own ticket without touching the shared logic. The lambdas capture `a` and `c`. That is fine because the iterator is consumed right away by AddRange inside the same case.

The condition stays exactly the same, including the inverted-looking `!= Normal` check, and the default-ID filter is kept. A test should take an AFF jump and a tandem instructor training jump with a mix of empty slots, Normal and non-Normal ride-down students, and rentals. It should confirm the resulting needs and their order are the same as before for both jump types.